In the tutorial reveal methods (aimwalk, pistol and health slides), the loops that translate each slide's Text children are more awkward than they need to be. Each loop casts the GetComponentsInChildren result to Text[], which it already is, and copies the loop variable into a separately declared outer variable. The loops should read plainly, with translation behaviour unchanged, inactive children included.

Each reveal method declares a `Text realText` at method scope. It then iterates `(Text[]) slide.gameObject.GetComponentsInChildren<Text>(true)` with a loop variable `realText_`, and the first thing in each body copies that into `realText`. The generic `GetComponentsInChildren<Text>` already returns `Text[]`, so the cast does nothing. The outer variable is only the name the rest of the body uses. The pattern is noise and makes readers wonder whether `realText` is meant to outlive the loop. The method bodies beyond these loops still need a look, to confirm that `realText` is not read after the loop or elsewhere in the method.

The fix is to declare `realText` directly as the foreach variable, drop the cast and delete the outer declaration and the copy in all three methods. Those three are the aimwalk one, `RevealPistolTutorial` and `RevealHealthTutorial`. I leave `txt` and `translated` declared at method scope, because that change is unrelated. The `true` argument stays, so Text on inactive children is still translated, which the comment about the hidden slide depends on. A test only needs to confirm that each slide's Text elements, including inactive ones, still receive the translated strings from `GetMenuTranslatedString`.